The test DeadClimbersVoteForEnergyBoostsTheLivingClimber is meant to have the first ghost vote card offer Energy, but the dice are seeded once before marking the scout dead. Any random draw made while frames run before the card appears shifts the sequence. The card's options then vary, and the test can fail at random. The offer needs to be deterministic.

Right now the test calls Random.InitState(7) once, sets scout.data.dead, and then runs frames until FA_GhostVote exists, up to 400. It then asserts that FinalAscentGhostVote.Current.Mods contains "energy". The trouble is that the seed only holds if nothing else draws from Random between seeding and the moment the vote card picks its mods. Over an unknown number of frames, other game code probably consumes random values. So the options depend on how many frames pass and what ran in them, and that is what makes the test fragile.

The fix is to re-seed inside the polling predicate, so Random.InitState(7) runs on every frame check. Whenever the card is built, the state it draws from was just reset to the same seed. That relies on the predicate running close enough before the card's draw that nothing else draws in between, which is probably true but worth keeping in mind. The test should still pin down that Energy is offered, that clicking it makes ActiveMod "energy", and that the living climber gets the boost.